The help window only shows its page when the program is started from its own folder. Started from anywhere else, such as a shortcut or another directory, it points at a help page that isn't there. Help should always load from the installed program's folder.

HelpForm.init takes the localized file name from the HELP_FILE resource. It builds a file URI under "help" using System.IO.Directory.GetCurrentDirectory(). The working directory belongs to whoever launched the process, not to the program, so the browser is sent to a help folder that only exists by chance. The existing comment even admits this. The fix is to base the path on Application.StartupPath, the executable's folder, which is where the help folder is deployed. I'm keeping the per-language file name lookup and the URI format as they are. I'll rewrite the comment so it no longer describes the old behaviour.

The UI test has the same assumption: it asserts the help file exists under the current directory. Mono's browser can't report its address back, so the test can't read the URI. It has to mirror the lookup instead. I'll change it to check under AppDomain.CurrentDomain.BaseDirectory, the program's base folder. That pins the help file to the program's folder, not the launch directory.